The unlock check for a map takes its prerequisite map from the first row of the map info, whatever that row's map type is. For WeekdayDungeon and Normal combat, this can demand the wrong previous map. The prerequisite should come from the first row that matches the requested map type.

Right now `prevMap` is simply `mapInfo[0].PreviousMap`, or -1 when the array is empty. The comment even admits it ignores `mapType`. The loop that follows appears to skip rows whose `MapType` differs from `mapType` when `combatType` is WeekdayDungeon or Normal. So the level requirement and the prerequisite can come from different rows, and a player may be blocked by, or let through on, a prerequisite meant for a different map type. The fix is to take the first row that passes that same filter, defaulting to -1 when none does.

I'm writing it as a LINQ Where/Select/DefaultIfEmpty/First rather than setting `prevMap` inside the loop. That keeps the "first matching row only" meaning explicit and untouched by whatever else the loop changes. For other combat types every row passes, so the result is still the first row or -1 when empty.

A test should cover several things. A map whose first row is a different map type should take the prerequisite from the matching row. A case with no matching row should give -1. A non-filtered combat type should keep the old behaviour.